The ConnectorStatus enum has a duplicate alias, Initial, that holds the same value as Attached. It is misleading: it reads as "not yet connected," yet it means attached. The connector should check for the attached state under its real name, and the alias should go away.

The connector checks this status in two places. When a status-changed event reports Initial, it fires a "NAME" command with Application.ProductName. When the command-sending routine sees any status other than Initial, it throws NotAttachedException. Because Initial is defined as equal to Attached, both checks behave correctly. They just read badly, since "Initial" suggests the state before any connection. The enum's own comment says Initial is the state commands need and has the same value as Attached.

I am removing Initial from the enum entirely instead of marking it obsolete. Keeping it would let the confusion linger. Both comparisons in this class then switch to ConnectorStatus.Attached. The values are identical, so behaviour does not change. Any other code that still refers to ConnectorStatus.Initial will stop compiling, so I need to search the project for remaining uses. A test should confirm two things: commands are rejected with NotAttachedException when the connector is not attached, and the NAME command is sent once the status becomes Attached.